The pattern-select dialog no longer builds. It calls the unit-price search with a search-style enum member that no longer exists under that name in the table-search class. The tanka lookup in that dialog needs to compile again and keep fetching every matching price, as before.

In Dialog_PatternSelect, the code that loads unit prices calls NSD_Search.SearchTanka. It passes StdLc_GoodsTanka, the customer group number and the goods number, plus a get-style argument written as NSD_TableSearch.NSD_SearchGetStyle.Style_All. The NSD_TableSearch class now declares this enum as CYRIBEX_SearchGetStyle, and SearchTanka's fourth parameter is typed with that name. The old qualified name no longer resolves, so this file fails to compile.

The enum still has Style_All with value 0, meaning every price for the given customer group or goods. Pointing the argument at CYRIBEX_SearchGetStyle.Style_All therefore keeps the behaviour the same. I'll change only the argument and leave the failure message box and the Exit Sub as they are. Other callers that still use the old enum name probably need the same fix, so I should search the project for NSD_SearchGetStyle. A build, plus a check that the pattern dialog still fills its price list, should confirm it.